At the end of a ride in the Endless Session Purple scene, the Strava step appears but has no way to link an account or start the upload. Only an ignore button is there. Riders should be able to authorise Strava from that step and have their ride's FIT file sent, so the recorded activity reaches their account.

Today the scene builder creates the end-steps object with a "Strava" child stored as life.step1Strava, then the ignore button, the loader and the FTP step. A comment says the Strava component will be added later. Nothing on that object handles authorisation, so the step can only be skipped. I plan to attach the Strava component to that existing step object rather than build a separate panel, because SessionLifeCycle already shows and hides step1Strava. The component needs its auth button, created as "StravaButton" under the step, and that button's TextMeshPro label taken from its children so the text can change between link and upload states. The ignore button stays where it is. I'll also update the header and inline comments.

The new recording tests should pin a few things down. A ride writes its FIT file while it runs. When the rider goes back to the menu with a linked account, the upload settles after the Strava check's short wait. Separately, the summary score is now scaled by 100 in SessionLifeCycle, and the Admin scene gains FitCheck. Both probably come with the same work, but neither touches this file.